Three sensor commands (setABC, setMeasurementPeriod, calibrateAmbient) each split a 16-bit value into two bytes held in locals named just `high` and `low`. Those names are vague. Next to the register address bytes in the same packet they don't say plainly that they are the value's most and least significant bytes. We want these locals to read unambiguously and consistently across the three methods, with no change at all to the packets sent to the device, so the command-building code is easier to review against the sensor's register protocol.

Each of the three methods takes an int (hours, seconds, or a fixed target of 400), shifts it right by 8 to get one byte, and casts it directly to get the other. It then appends both to a write-register frame after the address, function code 0x10, register number, count and byte count. addCRC runs next, then clearPort, then sendPacket. The locals `high` and `low` do their job, but in a list literal full of other bytes the bare words are easy to misread as limits or flags. Renaming them to `highByte` and `lowByte` makes their role as the value's two halves obvious.

I'm renaming the locals in all three methods the same way so the pattern reads uniformly. I considered pulling the split into a shared helper, since the code plainly repeats it, but that changes structure. The request is only for clarity with no behaviour change. A rename is the smallest edit that meets it. The expressions, the casts and the order of bytes in each frame stay exactly as they are, so the bytes sent and the CRC are unchanged. Values above 16 bits still get truncated by the casts, as they do today.

These are method-local variables, so nothing outside the methods refers to them and no other code needs updating. A test, if one is added, should pin down that each method still produces the same frame for a known input. For example, calibrateAmbient should give high byte 0x01 and low byte 0x90 for 400, ahead of the CRC.